The scope rights used to decide what a non-admin user may do on a module in this screen use the old names. Clearing a crash, garage, programming, reading the log, reading and setting BTR, and viewing BTR are all checked against these names, while the rest of the application now checks the renamed Infocenter, log-view and BTR-view rights. The permissions a user is granted should mean the same thing everywhere. A user's rights set up under the current scheme should unlock exactly the matching actions here too, and should not be ignored or left out of step with other screens.

In the branch for a user who is not handled by the earlier case, this code sets a row of allow flags by calling ActualSoftwareUser.HasScopeRightForModul with a ScopeRightNames value and the modulID. Most of those values are the older names. ClearCrash, Garage, Program, BrowseLogAll, SetBtr and ViewBtr appear, and BrowseLogAll is used for both allowReadLog and allowBtrRead. The related files now check BtrView instead of ViewBtr, LogView instead of DxLogView, and BtrDelete instead of DeleteBtr. So this screen is the odd one out, and its checks no longer line up with how rights are named elsewhere.

The fix is to point each flag at the new right. allowClearCrash uses InfocenterClearCrash and allowGarage uses InfocenterGarage. allowProgram uses InfocenterCreateProgramOrder. allowReadLog and allowBtrRead both use LogView, allowBtrSet uses InfocenterSetBtr, and allowViewBtr uses BtrView. I am keeping the same flag-by-flag structure rather than collapsing it into a table or a helper. The surrounding code reads each right explicitly, and a plain rename keeps the review trivial. CsIII_TeachStart and SetClock stay as they are. allowUserBtrSet still checks SetClock, which looks odd, but it is outside this rename, so I leave it alone.

Some mappings are judgement calls. Program becomes InfocenterCreateProgramOrder, and BrowseLogAll becomes LogView for both log reading and BTR reading. I should confirm against the ScopeRightNames definition that these are the intended successors and that the old members are removed or deprecated. If the old members still exist, the code would still compile and the mismatch would be silent. The other screens in this change are being updated the same way. Any remaining references to the old names in the project still need a look.

A test should take a user holding only each new right for one module and assert that exactly the matching flag turns true for that modulID. For example, a user with only LogView should get allowReadLog and allowBtrRead and nothing else. It should also check that a user granted rights under the current naming is not denied in this screen.